The per-node stress calculation re-checks whether a strain field was found on every node of every plate. That check can never fail, because the method already returns null when no field exists. The check adds noise and suggests a case that cannot happen. It should be removed without changing any results.

The method calls FindStrainField and returns null early when it gets no result. Past that point the nullable tuple always holds a value. Even so, the aggregation lambda inside CalcPlateResult pattern-matches field against {} for every node. It falls back to returning result unchanged, but that branch is unreachable. A reader can easily take the fallback for real handling of a missing field. It also does the same unwrap once per node of every plate when it only needs to happen once. The sibling pipeline class has the same repeated HasValue check inside its kernel function, so I'll clean up both the same way.

I'll deconstruct field.Value into ea, kx and ky right after the null guard. The local function then captures those three and calls Stress directly. Keeping the check and making it throw would still leave the dead branch. This approach does not change behaviour. Existing tests for the null-field case and for the stress values on each node should pass untouched, and it's worth confirming that both are covered.